Pinch-to-zoom on touch devices barely works: the camera zooms only on the frame when a second finger lands, not as the fingers spread or pinch. Zoom should follow the fingers continuously, and dragging one finger should pan the camera within its bounds.

Right now `Update` handles only the two-touch case. It calls `ScaleCamera()` solely when one of the touches is in the `Began` phase, so zoom fires once at contact and never again while the fingers move. A single touch is ignored entirely. The fix is to treat `Began` as the moment to record the starting positions in `oldPosition1` and `oldPosition2`, and to scale only on `Moved`. That way `ScaleCamera` probably works from a fresh baseline instead of stale values. One-finger input gets the same split: remember `lastSingleTouchPosition` on `Began`, then call `MoveCamera(touch.position)` on `Moved`.

`MoveCamera` and the new fields have to exist, and `ScaleCamera` probably needs to update the old positions after each step. Stationary or ended phases should do nothing. Tests should pin three things: spreading the fingers lowers the camera height and clamps it at `minDistance`, a one-finger drag shifts x and z without changing height, and a large drag clamps x to `xMin`.